Inside the SelleZo.Sequence.DataStreams.Runtime namespace, VisualDescriptor names the visual type in a partly qualified form, Extensibility.Visual, in both its constructor and its Visual property. That is noisy and unlike the rest of the code. The type should be referred to simply as Visual, with behaviour unchanged.

VisualDescriptor takes an Extensibility.Visual in its constructor, checks it and the DataStreamDescriptor with Guard.ArgumentNotNull, and exposes it through an internal Visual property. The prefix is probably there because the bare name Visual would otherwise be ambiguous or would not resolve from this namespace. It could also be there because the property is itself called Visual. The change is purely about how the type is referred to and should not change how the class behaves.

I plan to write the parameter and property types as plain Visual. This probably needs a using directive for the Extensibility namespace. If there is a clash with another Visual type, an alias works instead. Keeping the full qualification everywhere is the fallback, but that is the noise I want to remove. One thing needs care: the property named Visual has the same name as its type. C# resolves that case, but I have to confirm that Visual inside the class still binds to the intended Extensibility type and not to some other type in scope. Other files that use the prefix could be changed the same way. No new test is needed beyond the build succeeding and the existing tests still passing.